When reading basic information for a database fails for any general reason, such as a zero DbSize making the growth percentage calculation divide by zero, the method quietly returns null. Callers that use the result directly, like the code that builds the database info list starting with SBO-COMMON, then crash with a NullReferenceException that says nothing about the cause. The failure should reach callers as a proper database-info error, like the other failures in this area.

Right now GetDbBasicInfo wraps its work in a catch for Exception that logs "Failed to get database basic information in" plus the database name, then falls through to return null. The caller that builds DbBasicInfoList assigns the SBO-COMMON result straight into dbInfo and keeps going, so a failure turns into a NullReferenceException a little later. Nearby calls like GetB1Version and GetB1CompanyVersion already surface errors as RemoteException, which ends the whole call with a meaningful code. A null check at each call site would also work, but every caller would need it, and that would only rebuild the same error by hand.

So inside the general catch I keep the logging and then throw a RemoteException carrying SBOErrorCode.ERR_GET_DB_FAIL. That makes the trailing return null unreachable, so it goes. I also update the comments. One sits at the caller. The other is on the growth-percentage division, where a zero DbSize now ends in a RemoteException instead of a null result. Other callers of GetDbBasicInfo probably need a look in case they test for null. A test should force a failure, for example a zero DbSize with KB growth, and check that a RemoteException with ERR_GET_DB_FAIL comes back instead of null.